When loading the scanner profile list fails in the settings panel, the error escapes the update and the panel never tries to load the list again. Failures should be logged and the list retried on the next update. An empty profile list should not make the panel select a first entry that does not exist.

Right now, when initializedState is Working, the update awaits UpdateScannerProfiles(State.Task, State.Scanner.Family) and then sets the state to Yes. If that call throws, the exception leaves the update method. The state stays at Working and nothing reloads the list afterwards. I want to catch the exception around the await, log it through Log.LogException, and reset the state to No so the next update loads the list again. The state becomes Yes only after the load succeeds.

There is a second problem in the selection code. When the current color's profile is not used, the fallback checks scannerList.Count >= 0. That is always true, so with an empty list it still sets SelectedIndex to 0. It should check Count > 0. A test should check two things: after a failed profile load, the next update loads the list again; and with an empty list, the combo box gets no selection.